In the help-location code, the two constants used to build the registry value name for the versioned HTML help folder are called strHtmlHelpFolderLocation1 and strHtmlHelpFolderLocation2. The names say nothing about their role. A reader has to work out that one goes before the version and one after. They should be renamed to show this, with the registry lookup behaving exactly as before.

The code builds strRegKeyHtmlHelpLocation by concatenating "HtmlHelp", the product version prefix, and "FolderLocation". That name is then used to read strHtmlDir from IxrerioPrdInstallDir. The trailing comment says it forms HtmlHelpXFolderLocation, where X is the version. The numeric suffixes 1 and 2 on the constants only give ordering. They hide the fact that one part is a prefix and the other a suffix around the version. I'll rename them strHtmlHelpFolderLocationPrefix and strHtmlHelpFolderLocationSuffix. That matches how they are used and keeps the existing naming style. I'm leaving the string values untouched so the registry value name stays identical.

This is a pure rename of private constants, so nothing outside the class can depend on them. The only other change is updating the single concatenation site. The comment stays accurate. The same cleanup of unclear local names is going through other files too, such as loksey becoming registryKey and optionItems becoming disableUserView. I'll keep this one equally mechanical. There's no behavioral edge case. A test, if one exists, only needs to confirm that the composed key is still "HtmlHelp" + version prefix + "FolderLocation".